The scene the host builds for the main screen still includes a search box (Buscador, with its text input wired so that typing calls its OnChange method). The main screen should no longer have a search box, so the built scene needs to stop creating it. The scene should also drop the extra setup that exists only to support it. Otherwise the scene does not match the screen it is meant to reproduce, and tests that load the scene keep depending on a component and event plumbing that the screen no longer uses.

Right now the builder declares two search-box entries under Principal: a Buscador object carrying the Buscador component, and a child texto with UILabel and UIInput. A separate Cambios table then tells Construir to attach an EventDelegate to that input's onChange, targeting Buscador.OnChange. At the start of Construir there is also a reflective loop that nulls every non-public static delegate field on GUIManager. Its comment says this is because a new scene starts with no listeners and the tests load it again. Apart from clearing _raices, that loop is the only thing in Construir that resets shared static state before building.

The search box is the only user of the Cambios table, which has a single entry. So removing the box leaves that table, and the loop in Construir that consumes it, with nothing to do. I would rather delete both than keep a generic onChange-wiring mechanism around empty. If some future input needs it, it is easy to bring back. The GUIManager reset is less clear-cut. My reading is that it probably exists because Buscador, or something tied to the search flow, subscribes to GUIManager's static events. Reloading the scene in tests would then leave stale handlers pointing at destroyed objects. I still need to confirm that nothing else on the main screen or in the views hooks those static events before I drop the reset. If something does, the reset has to stay.

I could instead leave the Buscador in place and switch it off through the Apagados list, which already disables a component by path. That would keep an object the screen no longer has, and the onChange delegate would still be attached. So full removal matches the intent better. The remaining entries around it, BarraInferior's children and the CrearCalendario _editar button hierarchy, stay exactly as they are.

Something else also needs a look. Any other code that finds "Principal/Buscador" by path, or that references the Buscador type through this builder, would now get null from Buscar or fail to compile. That includes Pivotes and Rellenar targets and other tables in the file. A test should build the scene and assert that Principal has no Buscador child. It should also load the scene twice in a row, to confirm that leaving out the static-event reset causes no duplicate or stale GUIManager handlers on the second load.